The UI tests sometimes fail when a second login or password-reset attempt follows the first one too quickly. The first request is still running and its button is disabled, so the second click does nothing. The tests need to reliably fire each attempt only after the previous one has finished.

Right now the tests set the entries and call SendClicked straight after an earlier attempt's alert appears. The alert showing does not mean the attempt has ended. The page probably still has the button disabled, and for login it clears the password only once the attempt completes. So my new credentials can be wiped, or the click lands on a disabled button and no alert follows. NextAlert then waits for nothing.

In the login test I wait until password.Text is empty, which tells me the first attempt has ended. Only then do I fill in the locked account, and I also wait for button.IsEnabled. In the reset test I wait for reset.IsEnabled before the second click. The shared login helper in the other test file needs the same enabled wait before it clicks. I use MainThread.Until polling with descriptive messages instead of fixed delays, so timeouts stay readable. The tests should pin down that each alert matches its own attempt.